The release tests call interop helpers and use struct types that have opaque names, such as DestroyFt, DestroyAjk, ReserveEm, ReserveVo, ReleaseAje, ReleaseAjd, SetHlPointer, ReleaseFe, ReleaseAtr and ReleaseAtq, along with types like vo, NativeBlock24_126 and NativeBlock8_48. Nobody can tell from the names what is being destroyed, reserved or released. The helpers in Module1 are being renamed to descriptive, overloaded names. This test file needs to follow that rename so it keeps compiling and so the tests read as plain statements of behaviour. The tests should check exactly what they check today.

Today this test file creates an IoContext and a ReadContext, tears them down, and asserts that their handle words end up zero. It then reserves entity storage in a FileData and releases it. It reserves two long-element vectors of 24 bytes and frees them through their NativeBlock24_122 and NativeBlock24_123 views. It grows an inverse-slot vector to three entries, and it releases entity list storage and an owner. The behaviour is fine. The trouble is the vocabulary: many calls name a short tag (Ft, Ajk, Em, Vo, Aje, Hl, Fe, Atr) rather than what they act on, so a reader has to open Module1 just to learn what a test does.

Module1 is moving to descriptive, overloaded names. ReleaseAje and ReleaseAjd become two ReleaseVector overloads, told apart by their NativeBlock24_122 or NativeBlock24_123 parameter. The MaxSize variants collapse into overloads keyed on allocator or vector type. The BufferTests already use Reserve on LongVector, DoubleVector and EntityVector, and the type vo is now LongVector. Because this file is compiled against Module1, it has to follow the rename or the build breaks. I also want it to read like the neighbouring tests.

I prefer overloads to new prefixed names such as ReserveLongVector. Overloading is the direction Module1 is already taking, and the argument type makes each call unambiguous. I do need to check overload resolution. The ReleaseVector calls on block122 and block123 keep their explicit casts to NativeBlock24_122 and NativeBlock24_123, since both locals are now LongVector and the cast is what picks the overload. The ReleaseVector call on InverseSlotVector needs a matching overload, probably the former ReleaseFe, so I should confirm that one exists. Reserve on file.Data.Entities has to resolve to the EntityVector overload, which depends on the Entities field having that type; that still needs a look. The remaining renames are direct substitutions: DestroyIoContext, DestroyReadContext, AddInverseSlot, and the InverseSlotVector and InverseSlot types, along with ReleaseEntityListStorage and ReleaseEntityListOwner.

There is one edge case where a rename could change behaviour. The inverse test writes a long through the slot's address and reads First[0..2] as longs, so InverseSlot must still be 8 bytes and InverseSlotVector must still expose First and Last. The 24-byte layout used by the NativeBlock24 casts must also stay the same, so reinterpreting a LongVector through those pointers still lines up. The rename should touch names only, never layouts.

No new assertions are needed. The existing ones already pin the contract: handle words read zero after destroy, First and End are null after ReleaseFileData, First is null after ReleaseVector on both block views, the three values 1, 2 and 3 come back in order after growth, and First and Last are null after the kept vector is released. If every one of them still passes under the new names, the rename has preserved the behaviour.